Code across the project checks the current game mode against a mix of unrelated names for the same home/city state: view-mode enums, panel modes, game-mode constants, and several different GLVar.Mode values. In this data file, feature lists such as info and sell should be offered only in the normal home mode, using the same single mode check as everywhere else.

Right now each feature-list method in this file checks `GLVar.currMode != LayOut.ENUM_VIEW_MODE.CITY`. If that is true, it returns early with whatever it has collected. In one method that is a list already holding FEATURE_INFO; in the others it is an empty list. The comment says the early return is meant for the attack and defence states. Other files compare the same `currMode` against `PanelMode.community`, `GameMode.COMMUNITY`, `GLVar.Mode.play`, `GLVar.Mode.def` and others, all meaning "at home". That mix makes the checks hard to trust, and some may never match.

I am settling on `GLVar.Mode.normal` as the one name for the home/city mode and replacing the `CITY` comparison in all four methods here. The early-return shape stays. Outside normal mode, a caller still gets only info or an empty list.

A test should check two things. In normal mode, the full feature list, including FEATURE_SELL, comes back. In visit or attack modes, only the early result does. The files I have not touched still need a look for leftover old mode names.